Game-mode selection and tutorial-step checks are written as bare integers, such as 0 for a normal level and 16 for a guide step. It is hard to tell what each number means, and one that is off by one goes unnoticed. The start-game flow should express these values by meaning, and its behaviour must not change.

In `LevelInforControl`, the start-game handler compares `GuideManange.guideIndex` against 16 to advance the tutorial. The play action sets `GameBean.selectGameMode = 0` before loading the Game scene. Both are bare numbers, and the same pattern runs through `FrameworkInit`, `LevelSelectItemControl`, `SelectPropControl` and the skin-state handling in `GameBean`. I'm replacing them with named enum members. `selectGameMode` becomes typed as `GameMode`, and here I assign `GameMode.Level`. The guide check becomes `(int)GuideIndex.guide_17`.

The guide enum's names are 1-based, so index 16 maps to `guide_17` and 0 maps to `guide_1`. Each underlying value has to match exactly, or a tutorial step silently stops firing. Changing the type of `selectGameMode` means every reader of it, probably in the game scene, needs a look so the comparisons still compile and keep their meaning. Any saved or serialized ints have to map back to the same values. A test should pin that `GuideIndex.guide_17` equals 16 and `GameMode.Level` equals 0.